The compartment screen's step that rebuilds the hold list refers to helpers its view model doesn't have, so it won't build. It should read the ship type from the principal particulars, fill the hold list, flag compartment changes for the project save, and log failures.

The hold list step in this view model calls a principal particulars lookup, a compartment item source, a compartment model, a save step and a message sender. None of these are members of the class, so the step cannot compile. I could rewrite its body against iDList, m_compartmentInformationModel and ModelManager.Ship directly. Instead I add thin private members under the names the step already uses, so its logic stays as written. The particulars lookup becomes a small nested static class that returns ModelManager.Ship, rather than a dependency on another screen's view model. The "save" does not write anything itself. It only sets IsCompartmentInfoDirty, so the project's own save picks up the change.

Errors go to CsrsFrameworkHelper.Log. The step's catch comment says the error is shown to the user, so I still need to check whether that logger actually surfaces it. The catch now uses EnumPriority.Critical, so that value has to exist in the enum. A null ModelManager.Ship probably ends up in that same catch. A test should check three things. After a successful rebuild, iDList is filled and the dirty flag is set. When an exception occurs, the flag stays unset and entries already added remain. The failure is logged as an Error.